Two test files each hand-roll the same code to drive a modal common dialog. The file-dialog helper and the list print test both read the dialog's private controls by reflection, then run the handler under a modal driver. I want one shared way to do this, so the copies stop drifting apart and new dialog tests are easy to write.

Right now WithFile and ListPrintDialogChoicesReachTheListDocument each do the same steps. They fetch the dialog instance from the form by field name. They build a lambda that reads non-public instance fields off FileDialog or PrintDialog. They open a ModalDriver<Form> that waits for a form whose type name is "DialogForm". They click the handler and assert driver.Ran. Only the dialog type, the field names and the action on the controls differ, so the rest belongs in FormDriver next to Get and Click.

I'm making it generic over T constrained to CommonDialog. The reflection then looks up fields on typeof(T), just as each copy did with its own concrete type. One point needs care: fields like fileNameComboBox or updown_copies have to be declared on T itself, because GetField never finds private fields declared on base types, with or without FlattenHierarchy. Both callers then drop their System.Reflection using. The existing tests already check what matters: the path reaches the file dialog, and copies=2 reaches printDocument2.